The move handling in BoardMovePieces copies values into throwaway locals that are used once and then discarded. One is the captured-piece string that drives the kill statistics. The other is the piece code looked up for the opponent's reply animation. The extra names make the code harder to read and suggest that the values change somewhere, when they never do. The code should read directly from the values it already has. Move handling, capture counting and animation must behave exactly as they do now. This is a readability cleanup with no functional effect.

When a player's move captures something, the code copies strret into a local called buddyManKilled. It then tests that local's length, sets manKilled, and bumps killedPieces in ppScript. It also reads the second character again and again to bump killedPawn, killedQueen, killedRook, killedBishop or killedKnight. A king capture falls through and is not counted separately. Nothing reassigns strret between the copy and the checks, so the alias adds nothing. The reply path is similar. cFrom and cTo are cut out of BInit.answer, the piece code comes from C0.c0_D_what_at(C0.c0_D_taken_at(cFrom, cTo)), and it goes into tmpStr only to be copied straight into BInit.animPieceClicked.

I'll drop both locals and use strret and the lookup expression directly. I could also pull Substring(1, 1) into a single variable, or turn the chain into a switch. That would change the structure more than this cleanup needs, so I'm keeping the if/else cascade and its order of checks as it is. Edge cases stay the same. An empty strret still skips the block. Since the length is only checked to be greater than 0, a single-character strret would still throw at Substring(1, 1), just as it does now. A short answer still throws at the Substring calls, as the comment already says. The clear-before-mMove order in the reply path doesn't move.

The same kind of tidy-up fits SystemaScript. There I'll inline the FindObjectsOfType count in the duplicate-hub check, and assign inapp.ProductResult() directly instead of first building an empty List<UM_InAppProduct> that is thrown away. A test should pin down that a capture of each piece type increments killedPieces and the matching per-type counter exactly once, that a king capture increments only killedPieces, and that animPieceClicked gets the same piece code for a given answer as before.